The frontier packer's configuration accessors have confusing names. Each setting is exposed as a getter and setter pair that share one name with a trailing "2" (RankIterationLimit2, MaxEdgeCount2, MaxComponentSize2, MaxCandidateEdges2, LowerBound2, HideSmallLabels2, SmallLabelThreshold2), and you can only tell them apart by their arguments. Callers in the edge router and the same-layer edge handler end up hard to read, and it is unclear which calls configure the packer and which query it. The accessors should get clear, conventional get/set names, and every caller should keep behaving exactly as it does now.

Right now the router configures its FrontierPacker through overloaded pairs like MaxEdgeCount2(int) and MaxEdgeCount2(). It sets a per-layer rank iteration limit, which is timeLimit divided by layers.Size(), or long.MaxValue when there is no limit. Then, when timeLimit is below 10, it zeroes the edge-count, component-size and candidate-edge limits; otherwise it sets them to int.MaxValue. After that it lets the ChannelRouter.* settings override each value. Later, inside the per-layer loop, if elapsed time exceeds timeLimit it drops to 100, 20 and 500. None of this logic is wrong. The trouble is only readability. A reader can't tell a setter from a getter without checking the argument list, and the "2" suffix means nothing.

I'll rename each pair to Get/Set form on FrontierPacker: GetRankIterationLimit/SetRankIterationLimit, the same for MaxEdgeCount, MaxComponentSize and MaxCandidateEdges, plus HideSmallLabels and SmallLabelThreshold. LowerBound2 becomes GetBottomLevel/SetBottomLevel. That name describes what the value means for the packer better than "lower bound", even though the backing field stays lowerBound. Another option is turning these into real C# properties, which the SpecialName attribute on them almost hints at. But that would change the call shape at every site and touch more than a rename needs to. Explicit Get/Set methods keep the calls one-to-one, and I'll leave the virtual modifier and the attribute as they are.

In this file the work is mechanical. Every packer.RankIterationLimit2, MaxEdgeCount2, MaxComponentSize2 and MaxCandidateEdges2 call becomes the matching setter. The arguments, the settings keys, the long/int conversions and their order all stay as they are, so the settings overrides still win over the time-budget defaults. SameLayerEdgeHandler also has to change: its LowerBound2(0) and HideSmallLabels2(true) calls on the copied packer become SetBottomLevel and SetHideSmallLabels. FallbackValue keeps its name for now. These members are virtual, so any subclass that overrides the old names would no longer compile. I still need to search for overrides, and for any other callers in the project, before renaming.

Behaviour shouldn't change at all, so compiling and running the existing layout tests should be enough. A focused test could set each limit through the new setter and read it back through the getter. Another could lay out a graph with the ChannelRouter.* settings supplied and check the packer picks up those values over the time-budget defaults. A third could use a timeLimit under 10 and confirm the three search limits are 0.